The recode profile lists (both the user and the internal one) and the quick export list each keep their own copy of the same code. That code reads the list's XML file from the studio's data folder, or starts an empty list when the file is missing, and writes it back there. Any fix to that file handling now has to be made three times and kept in step by hand. The goal is one place for this load/save behaviour, with no change in what each list does.

At present, Load in this recode profile class checks _list under thisLock. If the field is still null, Load builds FileName by joining Settings.DataFolder with "RecodeProfiles.xml" and deserializes RecodeProfileSettingList from that file if it exists. Otherwise it creates a list with an empty List. Save creates the directory that holds FileName, serializes the list into the file, then caches it in _list. The internal profiles class and the quick export class do exactly the same work, differing only in file name and type. I am moving this into one small generic helper that takes the file name plus a factory for the empty list. Each class then keeps only its lock, its cache and its file name. I prefer a factory over a new() constraint because the empty list has to come with List already set.

Some behaviour has to stay as it is. The null-coalescing assignment still loads only once. The directory created before writing is still Settings.DataFolder, which is the directory of the joined path. Once FileName is gone, System.IO and TORBENIX.Projects are probably no longer needed in this file, though Settings has to resolve in the helper. A test should cover three cases: an empty list when the data folder has no file, a round trip through Save and Load, and Save working into a data folder that does not exist yet.